The import wizard tests still carry an internal tracking label, "J11", in the class summary and in the names of the GPS test methods, for example the tests that read a GPS file through the wizard's latitude/longitude map. That label means nothing to someone reading the tests or the test runner output, and it ties the names to a planning scheme rather than to behaviour. The test names and documentation should describe only what is being verified. The tests themselves should keep asserting exactly what they assert today.

The `ImportWizardTests` class summary describes the wizard's destinations, formats, class maps and built-in templates, followed by "(J11)". Two test methods also start with `J11_`. One is the theory that writes a temporary Latitude/Longitude CSV and reads it in decimal degrees or degrees decimal minutes. The other is the fact that switches `CurrentCulture` to de-DE and calls the first method directly. The prefix adds nothing. The rest of each name already says what is checked, and the label only makes test output harder to scan.

I am renaming purely. The summary loses "(J11)". The methods become `GpsFileIsReadThroughTheWizardsLatLonMapInTheChosenFormat` and `NmeaGpsFileIsReadUnderACommaDecimalCulture`. The NMEA test calls the theory method by name, so that call has to be renamed with it, or the file will not compile. Inline data, expected coordinates and the culture save/restore in the try/finally stay exactly as they are.

Other test files probably use the same prefix, and I will tidy them in the same pass. I also need to search for anything that refers to these tests by their full name, such as filters in scripts or CI configuration, and update those references. No new test is needed. The existing theory cases and the comma-decimal-culture case should still pass unchanged under their new names, and that confirms the rename changed no behaviour.